When the general-info interface returns IDE-redirection session log entries, each entry deserializes to an empty object, so none of its data reaches callers. Each entry should carry the console's address, the port used and the session's timestamp, so that tools can report who redirected media and when.

GenInfoIderSessionLogEntryType is the XML-serialized class for the GeneralInfo 2004/01 namespace. Today it has no fields or properties at all. XmlSerializer silently skips unknown child elements, so any entry that comes back from a query of the IDE-redirection session log becomes a bare object with nothing in it. The fix is to give the class what an entry holds: ConsoleAddress as a uint, Port as a ushort and TimeStamp as a uint. Each gets a private backing field and a plain get/set property with a /// <remarks/> comment, the same shape as the other generated types in this file. The element names must match the schema's element names exactly, or deserialization will again drop values without any error.

ConsoleAddress is probably an IPv4 address packed into a uint. Turning it into dotted form, and choosing which byte order that needs, is a caller concern, so the type keeps the raw number. I still need to look at the schema to confirm the element names and types. A test should deserialize a sample response holding these three elements and check each value, including a port above 32767 so that the unsigned type is actually exercised.